The ShellExecute declarations in the recycling-data and label-data forms leave the string encoding of the file path to implicit defaults. The path should be passed explicitly as the narrow ANSI string that ShellExecuteA expects, so opening a file keeps working even if the declarations are edited later.

Both forms declare ShellExecute with Declare, aliased to ShellExecuteA. There is no Ansi, Unicode or Auto modifier, so VB's default Ansi marshalling probably already sends every string as a narrow string. That default is not visible where the parameters are declared. lpFile is the parameter that matters here: per the doc comment, it carries the path after CnvShortFilePathName has converted it. If someone adds Auto or Unicode to the Declare, or the shared declaration drifts between forms, the path could reach the A entry point as wide characters and the call would fail with a code of 32 or below.

I could add the Ansi modifier to the Declare, or rewrite it as DllImport with CharSet.Ansi. Either of those touches every parameter and changes the form of the declaration. Instead I put MarshalAs(UnmanagedType.LPStr) on lpFile alone, which pins the path's encoding and leaves the other parameters as they are. The label form gets the same attribute. Any other forms that declare ShellExecute still need a check. A test should open a file whose path has Japanese characters and spaces through this routine and check that the return value is above 32.